When the moment on an extended end plate pulls the moment bolts so hard that their reduced shear stress comes out at zero or below, the check still gives them full shear strength. Those bolts should carry no shear, leaving only the shear bolts.

Right now FuM starts at FnV. The comment says that when 1.3 × FnV minus the tension term is zero or less, FuM stays at the full FnV. So a small reduction lowers the moment bolts' shear strength, but a reduction large enough to wipe it out restores the full value. That is backwards and overstates the capacity under heavy moment. The fix is to start FuM at zero. The existing branches then only raise it when the reduced stress is positive, and the cap at FnV still applies. I still need to confirm that both the LRFD branch and the other-standard branch behave this way.

A related problem exists in the base-plate anchor check, where the combined-stress expression can go negative. There I clamp it with Math.Max(0, …) in both standards. A test should load the extended end plate with 400 kN·m so only the four shear bolts count. Another should put the anchors under enough uplift that their reduced shear strength drops to zero.